The dialog that paints the logo in its background leaks memory and GDI handles. Every repaint creates fresh copies of the logo image that are never released, so a dialog left open or repainted often slowly eats resources. Repainting should not leave anything behind.

In OnPaintBackground the code reads Properties.Resources.logo twice: once for its Size and once for DrawImage. The designer-generated resource property probably builds a new Bitmap from the resource stream on every access rather than returning a shared instance. If so, each paint makes two images and disposes neither, and they wait on the finalizer while holding unmanaged GDI memory. I plan to read the property once into a local, use that local for both the size and the drawing, and dispose it after DrawImage.

Caching the image in a field for the form's lifetime would avoid decoding it on each paint. But that needs matching cleanup in Dispose, and a paint handler is cheap enough that a short-lived local keeps things simple. The sizing, the square destination matched to bOK's width, and the bicubic interpolation stay as they are. A useful check is that repainting the form many times keeps the process's GDI object count flat.